A violation object saved on its own, through its own violation form rather than through the parent admonishment or prescription, should afterwards behave exactly like one added through the parent. It has to appear in the parent's violation list and be editable and deletable when the parent is saved with updated or deleted violations. When a prescription id is missing, the error message should name the prescription, not the admonishment.

The admonishment and prescription BLLs let a parent save carry UpdatedViolations and DeletedViolations, which they probably resolve against the parent's own AdmonishmentObjectViolation or PrescriptionObjectViolation collection. A violation posted separately through AdmonishmentObjectViolationBLL.SaveWithPrepareItem arrives with AdministrativeAdmonishment set to a bare object that holds only an Id. If that reference is kept as it is, the stored violation points to a detached copy, and the tracked admonishment's collection never gains the item. A later parent save then probably cannot find the violation by id to change or remove it. The fix I want is for the standalone save to replace the stub with the tracked parent and to register the violation in that parent's collection, not to make the parent-side lookup fall back to a query. For prescriptions, creation goes through GetItemForCreate with an AdministrativePrescription_Id. That path's guard message wrongly says "предостережения", so I am correcting it to "предписания".

The tests should pin down that after a standalone save, violation.AdministrativeAdmonishment is the same instance as the stored admonishment and its collection holds exactly that violation. An UpdatedViolations entry should then replace ViolationType with id 4. A DeletedViolations entry should empty both the collection and uow.Items. A matching prescription test covers a parent that already has one violation, so the count goes to two. Another prescription test also asserts the corrected message when AdministrativePrescription_Id is absent.